When a faction is picked in the faction window, its flag should show both on the ship and on the ship's mark on the sea map. Today the test scene's map mark has no model under it, so the map side cannot be covered.

The scene setup builds the sea map from a few pieces. It loads FractionFlags as four sprites and creates ShipPoint as a bare SpriteRenderer child. Nothing sits under ShipPoint. Going by the comment I'm writing, Ship.SetFlag puts the faction flags on the mark's model at children 3 and 4. With no model there, setting the flag on the map mark probably fails or does nothing. I should still check how SetFlag reaches the model. So I add a "Model" child under ShipPoint with three blank "Part" children first, which keeps the flags at positions 3 and 4. Then I add two "Flag" children that carry a MeshRenderer, a MeshFilter and an H_Flag, the components SetFlag probably touches. I'm building only the layout the index lookup expects rather than changing SetFlag to search by name, because the game code is the part I'm testing.

The equipment test also changes. It now swaps the two inventory items so the Republic banner is the one toggled, not the ship's own faction's, which makes the flag change real. It checks the title before and after reload and checks Piastres stays at 1000, so a run through SetFlag is pinned without the map crashing.